Payment gateways produce their own data about a subscription payment, such as the checkout session, the gateway's subscription and the payment method. Today there is nowhere to keep it per tenant. We need to store these key/value details against each payment so that later steps can find them.

The DbContext registers SubscriptionPayment and maps it to "AbpSubscriptionPayments". It has no place for arbitrary per-gateway data. I could push everything into columns on SubscriptionPayment, but each gateway has different keys, so that would grow the shared entity forever. Instead I'm adding a separate entity, SubscriptionPaymentExtensionData, which holds one key per row. It carries TenantId through IMustHaveTenant, so the usual tenant filter applies, and it points back by SubscriptionPaymentId. In the context it needs its own DbSet. It gets mapped to "AppSubscriptionPaymentExtensionDatas", because the "App" prefix is what the project uses for tables it owns, as with AppBinaryObjects.

The repository interface and its EF implementation come alongside. A migration is probably needed for the new table, and that still needs a look. Duplicate keys for the same payment aren't prevented by anything I'm adding here, so callers must decide whether to update or insert. A test should save and read back a few keys for one payment. It should also check that another tenant's rows don't come back.